The comparison report no longer builds because the matrix comparer has reworked how it describes an entry's modification state. The report needs to keep working with the comparer's current API: unchanged entries stay plain, and modified entries keep their modification prefix.

When the report builds the left and right text for a compared entry, it checks `compInfo.Modification` against `SoobMatrixComparer.CompareInfo.ModificationEnum.NotModified`. For anything other than "not modified", it prefixes the text with `ModificationToPrettyText(compInfo.Modification)`, a colon, and the section description. The comparer's modification type has been reshaped, so the "unmodified" value now lives on a different type under a different name. Both of these checks reference a member that no longer exists. The fix is to compare against the new "none" value in both places and keep everything else the same. I'm not adding a helper or changing the prefix logic.

If the new type is probably a flags-style enum, a "not equal to none" test still treats any combination of flags as modified. That matches the old intent. `ModificationToPrettyText` should still be checked to make sure it formats combined values sensibly. Another call site moved from the per-control profile-data lookup to the list-based one, wrapping the single control in a list, so other callers of the old names still need a look. A test should confirm that unmodified entries get no prefix, and that modified entries on both sides get the prefix even when the section description is empty.